Fully qualified references like `FenvaRex.Domain.Enums.KnockoutDistanceUnits` in the market knockout mapping, and similar ones across the mobile code, are fragile. They can resolve against a nested or same-named namespace instead of the root one. They should resolve unambiguously to the intended root namespace so the build stays stable as namespaces grow.

`MarketKnockoutMap` currently maps `KnockoutIncrementUnits` and `KnockoutMinDistanceUnits` through `_mapper.Map<FenvaRex.Domain.Enums.KnockoutDistanceUnits>`. C# resolves the leading `FenvaRex` identifier from the enclosing namespace outward. If any namespace or type named `FenvaRex` exists closer in scope, for example a nested `...FenvaRex` segment in the module's own namespace, the lookup binds there and the reference breaks or points somewhere unintended. Other files use the same long qualified form, including `Platform.iOS`, `OrderV2SessionType`, the `IMarket`/`IMarketsAggregate` types and the DI registrations in `TradeTicketV1ModuleStartup`. The fix has to be consistent everywhere.

Prefixing with `global::` anchors lookup at the root namespace, and the meaning does not change when the reference already resolves correctly. Adding `using` aliases is the alternative. But these spots are fully qualified on purpose, probably to avoid name clashes, so aliases would just move the ambiguity somewhere else. The main check is a clean compile. The mapped enum values and factory arguments stay the same.